In SpriteGenereateLine, the block that colours the sprites placed along the line and assigns their sorting orders uses names that are hard to follow. The placed sprite is called `proto` even though it is the spawned instance and not a prototype. Its child renderer is `childproto`, and two sorting values are just `ol` and `preOl`. Anyone changing the layering logic has to work out what each one means first. I want the names to say what they hold, with rendering behaviour left exactly as it is.

For each spawned instance `ins`, the code gets its SpriteRenderer and sets the colour from `lr.colorGradient` at `curTimef`. It saves the renderer's current sortingOrder in `ol`, then picks a random order in `layerRangeStart`–`layerRangeEnd`. If that order equals the previous sprite's, it adds one and wraps to `layerRangeStart` once it reaches `layerRangeEnd`. It stores the result in `preOl` and then doubles the order. Each child renderer is then shifted so it keeps the same offset from the parent that it had before, using `ol` as the baseline.

This is purely a naming problem. `proto` wrongly suggests the prefab, when it is the renderer of the instantiated copy. `ol` is really the instance's original order, and `preOl` holds the previous instance's chosen order before it is doubled. My new names are `sprite`, `childSprite`, `orgOrder` and `preOrder`. I am not pulling the ordering logic into a helper or restructuring it, because that would invite behaviour changes I do not want here. Other scripts are getting similar local-name tidying, so this fits that scope.

I have to rename every use consistently. `preOrder` must stay declared outside the segment loop at -1 so the "differs from previous" check still spans segments. The baseline subtracted inside the child loop must be the saved original order and not the new one. There is no logic change, so the existing behaviour should hold: adjacent sprites do not share an order unless the layer range holds a single value, and children keep their relative offsets. A quick scene check, or a test comparing the sorting orders and colours produced for a fixed random seed before and after, would confirm the output is identical.